The B12 test of the receiver context menu is skipped: it passes alone but fails in the full run because the receiver is not found in time. A receiver or logger saved by an earlier run is already in the device list, offline, and the test does not allow for that. The same is true of the lock state and the logger filter left behind by earlier runs. I want B12 to run and pass reliably in the full suite. I also want a new test, B13, showing that a CoolTrak receiver's modem settings dialog shows the stored relay server, sends what is typed to the receiver, and records what the receiver reports back.

The test today plugs a simulated receiver into a pseudo-terminal and tells the networks manager about it with USBWasConnected. It then waits up to 30 for two things: a DataNetReceiverDevice with serial 20000009 that is not offline, and a device with the logger's serial that is merely listed. After that it presses lock twice and expects the receiver to be locked, then unlocked. It fires refresh, add-new-loggers, signal test and the filter dialog, with waits of 20. Nothing ever unplugs the port. Only DisableDataNet is restored afterwards.

Almost every check assumes a clean slate, and the full run does not give one. A device an earlier run saved is in DataNetDeviceInfoList from the start, offline, so "listed" proves nothing about the logger. The lock state may already be set. The filter may already hold 10000091. On the API side, a stored device takes on the DeviceType from each packet. A receiver's hello reports 0 there, which probably turns a stored receiver into something else. That is most likely part of why the receiver is "not found in time", so the API has to keep a stored receiver a receiver. The map tests in the other test group have the same weakness with saved loggers and need the same treatment: wait for an online, identified device rather than any match.

I don't want to wipe the saved settings before each test. Doing so would hide exactly the path a user takes when a known receiver is plugged back in. Instead I will make each wait name the real end state. For the receiver, that means found by its own serial and online. For the logger, it means op 0x43 seen, the logger online, ReceivedStatus set, and its command queue either absent or at QueueWasSent. The API stays quiet for about 15 s after finding a receiver, so that wait gets 60. For the lock, I read NetworkLockStatus first and expect each press to flip both the simulator and the program's view from that value. For the filter, I remove 10000091 first so the final Contains check means something. The remaining waits go to 30.

Setup and teardown belong in a helper that B13 can share. It will turn DataNet on, plug the receiver with whatever loggers it is given, and wait for it online. Then it runs the body and, in a finally, calls USBWasDisconnected and restores DisableDataNet from ZallanexVersion. Unplugging matters because a lingering port could leave the next test's receiver out of step with the program.

For B13, the relay is a TcpListener on loopback with an ephemeral port, so nothing is hard-coded. This edition fixes CoolTrakEnabled false, and detection would then refuse a receiver reporting assembly 7. So after detection I set the found receiver's AssemblyVersion to 7, which is what detection does where CoolTrak is on. I set the TCPToComDevice entry's DNS to a known name and open the CoolTrakModemSettings menu. The test checks that the dialog shows that name, then types the port, 127.0.0.1 and an APN and presses OK. The finally block stops the listener and removes the entry "20000009" on the UI thread, so the device list is clean for later runs.

The tests must pin down four things. First, the dialog reads the stored DNS. Second, the simulated receiver ends up with the typed port, DNS and APN, within 60. Third, the list entry then carries those same values, within 30, which shows they were read back from the receiver and not just echoed from the form. Fourth, B12 flips the lock in both directions whatever state it starts in.